If you lift the finger from the pedal while the controls are inactive or switched off, for example while paused, the pedal is never released. Throttle input stays applied afterwards. The pedal should let go whenever its finger lifts or the control is disabled.

Right now MyCarPadel's On_TouchUp only clears padelFingerIndex, isDraged and zengliang2 when isActivated is true. A finger lifted while the pedal is inactive, such as during a pause, is ignored, so the pedal keeps its finger and drag state. OnDisable only unsubscribes, so a lift that happens while the pedal is disabled is never received at all. Either way the pedal stays pressed.

I'll drop the isActivated condition so that a lift from the tracked finger always releases the pedal. OnDisable will also reset padelFingerIndex to -1, isDraged to false and zengliang2 to 0 before unsubscribing. I considered having OnDisable fake a touch-up instead, but resetting the state directly is simpler. The throttle drag, the wheel and the hand controls get the same treatment. A test should touch the pedal, pause, lift the finger, resume, and check that the throttle input is 0.